Two of the home screen tests reach their state by shortcuts no player could take. The purchase-success popup is opened by calling the UI manager directly, and the first-charge button is hidden by posting a feature-data update event by hand. These tests can pass even when the real flows are broken. The purchase-success popup should be reached through an actual gold purchase in the store. The first-charge button should be hidden because the save says the first charge is done. The test helper should also make it easy to add save keys on top of the standard returning-player save.

Right now the `Home` helper takes a whole prefs JSON string and defaults to the `Returning` constant, which sets FIRSTGAME, Help and Cartoon. A test that wants one more key has to copy the whole string. `BuySuccessShowsItsTextAndClosesOnItsButton` calls `UIManager.Instance.OpenUI(EnumUIType.UIBuySuc)`. `FirstChargeEventHidesTheHomeButton` first checks that the button is visible, then posts `PlayerFeatureData_Update` through `NotificationCenter`. Neither test shows that a player action or saved state leads to what it checks.

I'll make the helper always build the returning-player object and splice the caller's extra fields in before the closing brace, with an empty default. A caller passes something like `,"FirstCharge":1` or `,"GameGoldData":2500`. This is a little stringly, but it keeps every test on the same base save, and the constant can go away. Taking a dictionary and serialising it would be cleaner, but the current tests don't need it.

For the purchase test, I'll boot with 2500 gold, click StoreBtn, wait 0.5s for the store to open, select the goods slot at `Skids/1`, and press UseBtn. Then I assert that UIBuySuc shows "购买成功!", that its close button dismisses it, and that UIStore is still open underneath. I'm assuming slot 1 costs no more than 2500 gold and that pressing UseBtn on an unowned item buys it. I still need to check both against the store config and logic, and if they're wrong the popup will never appear. The half-second wait probably covers the store's open animation, and I'll adjust it if clicks land too early.

The first-charge check fits best in the platform test. With the ChinaTelecom platform and `FirstCharge` set to 1 in the save, the button should be hidden as soon as the home screen loads, so I'll assert that before the MoreGames and About clicks. I'm folding it into that test and renaming the test to cover the save as well. The old event-based test goes away. Its visible-by-default assertion used the Editor platform without FirstCharge, and I'm not adding a replacement for that case. The existing Editor run at the start of the same test doesn't check the button either. Every test still ends with `Game.NoExceptions()`.